The built-in wizard defaults for Picklist report actions sit in the model layer but still import a wizard namespace from the control layer. The model should stand on its own without referring back to control code. The default "Save Picklist Report" (RA-D013) and the e-mail action must keep exactly the same settings.

This file builds the default Picklist report actions. It imports B1Print.Control.Wizard, but the types it uses, such as ReportAction, ReportActionSave, GroupType and EmailDeliveryMethod, are probably model types. So I think the import can go, though I still need to confirm that nothing in the file depends on it. The calls also mix in named arguments: showSendEmailToSapUserCheckBox and showEmailCategoryComboBox on the e-mail settings, and reportActionSave and excludeFormActionsList on the save action. Other default actions, such as RA-D017 and RA-D007, pass their ReportAction arguments positionally and end with "null, null, true". I will make this file match that pattern instead of keeping a second style.

The risk is ordering. For RA-D013, after the save object I pass null, null, true, so that true still lands on excludeFormActionsList. For the e-mail action, I pass both show flags as true in their place. I then spell out the remaining ReportAction parameters as five nulls and false. That false has to equal the default it replaces, and I need to check it against the constructor. The Service Contract defaults get the same treatment. A test should pin down that RA-D013 still has exclude-form-actions set, that the e-mail action does not, and that both e-mail UI flags are still on.